The code-lookup code for calculated subassemblies and assemblies is cluttered. The calls that rebuild the by-code tables cast each argument to the type it probably already has. The getters for links, points and link–point pairs by code each copy the result into a throwaway local before returning it. Similar getters elsewhere in the project have the same pattern. I want this tidied so the code is easier to read and review, with no change in behaviour: unknown codes still get a fresh empty list, and known codes still get the stored list.

Today the rebuild routine clears the three lookups and then calls ProcessHelper.GenerateLinksByCode, GeneratePointsByCode and GenerateLinkPointPairsByCode. Each argument is cast to IList or IDictionary<string, IList<...>>. I expect this.links, this.points, this.linksByCode, this.pointsByCode and this.linkPointPairsByCode are already declared with those interface types, so the casts do nothing. I still need to confirm the field declarations. If any field is a concrete Dictionary<string, List<T>>, dropping the cast would not compile. That would be better than the current explicit cast, which would fail at run time anyway. The order stays the same: pairs are built from linksByCode, so that call must still come after GenerateLinksByCode.

The three by-code getters check ContainsKey. When the key is missing they build a new empty list, store it in a local and return it. When the key is present they read the stored list into a local and return it. The locals add nothing, so I return the expressions directly. I keep the existing comments, which explain that edits to the empty list are lost and that the stored list is shared with the lookup. I am deliberately not changing to TryGetValue or to a read-only wrapper. A read-only wrapper would change the semantics and the allocation pattern, and this pass is only about readability. The same cleanup applies to the sibling assembly class and to the subassembly link/point getters that use upper-cased codes.

Tests should fix the current contract. Asking for an unknown code returns an empty list, and adding to it leaves the lookup unchanged, so a second call is still empty. Asking for a known code returns the same list instance each time until the next rebuild. Pairs are generated only after links by code are in place.